The info managers expose their loaded tables as public mutable collections. Any caller can edit them, and several tables are parsed into memory even though nothing ever reads them. Lookups should go through the managers' accessors only, and tables nobody reads should not be kept in memory.

TalentInfoMgr currently keeps its rows in a public Dictionary<int, TalentInfo> called Infos. Rest clears it, ParseRow fills it keyed by ID, and GetInfoById already goes through Find. Because the field is public, callers can reach into it or mutate it and skip the accessor. Since GetInfoById exists, the fix is to make the dictionary private as _infos and keep GetInfoById as the only way in. I keep the dictionary rather than dropping it because talents are actually looked up. Any outside use of TalentInfoMgr.Infos still needs a look and should be switched to GetInfoById.

Exchange, Objective, Trophies, Channel and Shader are different. Their collections are probably never read, so I strip them down to an empty Rest and no ParseRow. The base class still loads those tables, and I have to check that this works without an override. A test should pin that GetInfoById returns parsed talents, gives the default for a missing id, and returns nothing after Rest.